The add-in's data provider cannot give a cash book report. There is also no way to see what last happened when a given export was synchronised. Users need to list cash book entries with date, note, type name, operation type, sign, signed amount, location and user, in date order, and filter them like the other reports. The sync screens need the most recent application-log entry for an export id. The provider also has to build against the add-in's configuration, which is now a static class inside the add-in's own namespace rather than a separate namespace.

The provider brings in the configuration through a plain using of ConfigurationNeo, as if it were a namespace. ConfigurationNeo is now a static class in Warehouse.OperationsMelleNor that holds the extender and registers the add-in's operations. That using will no longer resolve, so I switch it to a static import of that class. The Warehouse.Business.Management import probably has nothing left that depends on it, so I drop it. I still need to confirm that with a build.

The cash book report follows the pattern of the existing query method. It builds aliased SQL from fieldsTable, calls FixDataQuery so the user's filters apply, and runs it through provider.ExecuteDataQuery. Profit is multiplied by Sign so that totals come out net. The location uses an inner join, so an entry whose object is missing drops out. Users is a left join, so entries without a user remain. Type names are tricky: a row with Type 0 takes its name from OperType, and any other row takes it from Type. I express that as a single left join with an OR rather than two joins and a coalesce, because it keeps the single name column simple. The risk is that a Type 0 row could match twice if cashbooktypes ever holds an Id of 0, so I need to check the data for that. A row's identity should be the cashbook table keyed with sign and operation type, so I set a complex id on DbTable.CASHBOOK with those two fields.

For the sync lookup, I query applicationlog for MessageSource equal to "SyncApi" plus the id, newest by ID, and take one row. When nothing matches, ExecuteObject probably returns null, and callers should expect that. Tests should cover:
- a signed profit of either sign
- type naming through both branches of the join
- an entry without a user
- that only the latest log entry is returned
- the empty case